In LiveStrategyBot, the line that picks the history index handed to PositionManager.Evaluate is a ternary whose two branches are identical. It reads as if intraday snapshots are handled differently when they are not. Make the code say what it actually does, with no change in behaviour.

Right now evalIndex is `isIntraday && _history.Count > 0 ? _history.Count - 1 : _history.Count - 1`. Both branches give the same value, so neither the isIntraday flag nor the count check has any effect. Above it sits a Chinese comment saying the index has to point at _history, including the in-flight candle, so that TimeStop can fire. That is already what happens. The English comment just below already gives the same reason, that the most recent history index lets a time stop fire on an intraday snapshot whose CloseTime still belongs to the last closed candle. So I am setting evalIndex to `_history.Count - 1` directly and dropping the redundant Chinese comment, and I am keeping the English one.

One thing I am not changing: when _history is empty, the index is -1, exactly as it is today through either branch. I am not adding a guard, because that would change behaviour. Any existing tests around time stops on intraday snapshots should keep passing as they are.